The gain and language unit tests prove little. The gain test compares the gain class with the gain table, so it passes even when both are wrong. The language test checks only one string from the software-update resources and never the fallback for a missing key. Both tests should pin known expected values, including lookups that fall outside the table.

The gain test builds a `GainValue` for `G5e1`, then checks that `ralviVoGains.GainFromIndex` returns the same double and that `IndexFromGain` maps it back to the enum's integer. Every expected value comes from the code under test, so a wrong table entry that matches a wrong enum value would still pass. I want literal expectations instead. `G5e1` should give 0.5. `IndexFromGain(0.1000001)` should give index 11, which shows that a gain a hair off a table entry still matches. 0.3, which is not a table gain, should give -1. If 11 turns out not to be the index for 0.1 in that table, the expectation has to be fixed against the table, not guessed.

The language test loads `SoftwareUpdateLibrary.Properties.Resource` through `SoftwareUpdate`, and its fallback equals the expected text, so a missing key would pass unnoticed. I'll load the `SimpleWelcomeCenter` dialog's resources instead. I'll check that `buttonClearList.Text` resolves to "Clear list" with a different fallback, and that an unknown key returns the fallback. This probably also lets the tests stop depending on the software-update assembly, but that needs a look at the project references.